The currency shop panel leaks its listener. Each time the panel is created it registers a currency-shop-items listener in the meta context and never removes it, so destroyed panels keep getting notified. Rebuilding the item list also leaves the old item panels in the scene. Listeners should end with the panel, and old item panels should be released on rebuild.

In Awake the panel draws the packs that already exist. It then creates a meta entity, adds itself as the CurrencyShopItemsListener, and throws the reference away. Nothing ever destroys that entity, so after the panel is gone the entity still points at a destroyed MonoBehaviour and receives change callbacks. I'll keep the entity in a field and destroy it in OnDestroy, as the other listener behaviours do now. Awake always runs before OnDestroy here, so I don't need a null check.

SpawnShopItemsPanels clears _itemsPanels before spawning new ones, but the old panel objects are never released, so every rebuild adds another set. Before the clear I'll return each old panel to the pool through _objectPoolService.Destroy, since the new ones probably come from that same pool. A test should show that destroying the panel removes its listener entity. It should also show that refreshing the items twice leaves only one set of active item panels.